Handlers subscribed to the static Ready event on the view model locator in View.Views never run. Whoever subscribes should be told reliably, once, that every view model exists, so startup code can safely wire itself to them.

Today the static constructor creates the managers, assigning MapCanvasViewModel last, and then raises Ready. Subscribing to Ready is itself the first access to the class, so the static constructor runs and invokes Ready while the invocation list is still empty. Only afterwards is the handler attached, and the event never fires again. No subscriber can ever observe it.

I'll give the event custom accessors. The add accessor runs after the static constructor has finished, so it can call the new handler right away when MapCanvasViewModel is non-null. Because that field is assigned last, non-null means every view model was created. If construction threw, it probably stays null and the handler is skipped. Nothing needs storing, so remove does nothing. Each subscriber is called at most once, synchronously, during subscription. Subscribers that expected a later callback need a look. A test should check that a handler runs once on subscription with all view models non-null.